In the panel write routine, some local variables have names that do not match what they hold. The value for rings-before-answer is called `br`. The result of building the monitoring-protocol EEPROM write is called `cidWav`. The panic option byte elsewhere is called `erelPanicByte`. These names mislead anyone reading or maintaining the write sequence. Rename them to match their contents, with no change in behavior.

In the remote-access section, the value converted from `REMOTEACCESS_RINGSTOANSWERCALL` is stored in a variable named `br`. It is then wrapped into `bufferF` and written to `RINGS_TO_ANSWER_CALL`. Later, the packet built by `WriteEEPROM` for `MONITORING_PROTOCOL` is stored in `cidWav` and passed to `TryToExchangeInfo`. That name suggests a Contact ID audio setting, which makes it easy to confuse with a different region when reading the sequence of writes. I rename these to `rings` and `monitoringProtocol`. In the panic option code I rename `erelPanicByte` to `relPanicByte` the same way.

This is a rename only, so every use of each variable has to move with it. That means `bufferF`, the `TryToExchangeInfo` call, and the `CheckWriteAnswer` region check stay intact. I avoid other cleanups, such as renaming `bufferF` or `bff`, so the change stays easy to review. Existing tests of the write flow should pass unchanged. The main check is that the build succeeds and that the EEPROM regions and buffers sent are identical to before.